When a user transfers a baby to another facility on the Baby Transfer page, the confirmation that says the baby has been transferred to the chosen facility never appears. The page sends the browser straight back to the baby list, so the message is lost, and users cannot tell whether the transfer happened. After clicking Transfer, the user should see "<baby> has been transferred to <facility>." and then land on the main page, where the refreshed baby list is shown. A test should keep this behaviour from regressing.

Right now the Transfer click handler in BabyTransfer calls Common.PopupMessage with the baby's name and the selected facility's text. It clears sc.Baby.isSet and sets sc.BabyList.ReloadBabyList, then ends with Response.Redirect("MainPage.aspx", False). The popup script is written into the response, but the redirect turns that response into a redirect to another page, so the browser follows the redirect and never runs the script. That is why the message is dropped.

The fix is to answer with a normal page that carries the popup and then moves on to MainPage.aspx, and not to send a redirect. Common.RefreshPage(Response, "MainPage.aspx") looks like the right helper for this. It probably emits a client-side refresh after the content already written, so the popup shows first and then the baby list loads. I prefer this to keeping the redirect and stashing the message in session for MainPage to display, because that would mean changing MainPage and inventing a new message channel when the helper already exists. I still need to check what RefreshPage writes and that it runs after PopupMessage's output.

The test drives the real handler with no browser. I use a signed-in host page and add a second facility through BusinessLayer.Facility.AddFacility. I put that facility in sc.FacilityList with id and party_name columns so the drop-down lists it, and I set a baby context whose responsible facility is the current one. A ShownBabyTransfer subclass assigns fresh controls, including a ClickedButton for btnTransfer, then calls OnLoad as on a first request and clicks the button. That way the first listed facility, "Other Facility", is the one chosen. The user id is set to a fixed Guid, probably one that exists in the test database and that the transfer records as its actor.

The test should pin down two things. The response status stays 200, which a redirect would change. The response output contains "Doe, Jane has been transferred to Other Facility." Each run uses a fresh facility name so that repeated runs do not clash.